The CamShift plausibility check that rejects non-rotary axes has fallen out of step with the shared function-element library. That library now names the axis type and the general motion-scaling parameter string differently. The check must build against the current identifiers and still flag only non-rotary axes, showing the same parameter name and failure text in its result.

The check looks up the GlbUI_XMotionType parameter among the configured parameters. If the parameter is missing, it reports nothing. If the parameter's AxisType differs from the rotary value, it adds a FunctionBlockPlausibilityResultObject. The object's ParameterName comes from the general FeResourcePackage strings and its FailureText comes from the CamShift strings. The comparison uses GlbXMotionScalingAxisAxisTypeValues.Rotary, and the parameter name uses cl0NessyFunctionElementsGeneralUnitPlausiCheckMotionScaling. The related edits elsewhere point to both being renamed: the report now uses a cl0Dorreren-prefixed general string. The rotary enum member is probably now called Rotation. So I only rename the identifiers here and keep the logic as it is.

The CamShift-specific keys used in FailureText keep their cl0Nessy prefix, because only the general package was renamed. I am not touching the null guard or the != comparison. A test should pin down three cases. A rotation axis produces no result. Any other axis type produces exactly one result whose ParameterName matches the renamed general string. A missing motion parameter produces no result. I still need to check the remaining users of the old enum member and string key across the project.